The Telegram monitoring bot stops answering for good when a single poll of the Bot API fails, for example during a short network outage or when the API returns a 502. Updates that carry no message, such as an edited message, also cause trouble: the bot tries to reply to them. The bot should keep polling after a failed request and answer again once the API is reachable. It should skip updates without a message and reply only to real messages.

Right now the polling loop calls client.DownloadString for getUpdates with nothing around it. A WebException from a dropped connection or a bad gateway status escapes the loop, and the background worker ends, so monitoring silently stops. Inside the loop, each update has its own try. If message["message"] is null, as for an edited_message update, reading ["from"] fails. The catch then sends the failure text to whatever `from` holds from an earlier update, or to an empty chat id. That means a stranger or nobody gets "Произошел сбой…".

I'll wrap the whole poll-and-answer body in a try that catches WebException and does nothing, so the loop goes on to the CancellationPending check and polls again on the next pass. I catch only WebException rather than everything, so genuine bugs still surface. Before reading the sender I'll check whether message["message"] is null. If it is, I move on, but only after offset has already advanced, so that update is not fetched again. The sendMessage call inside the inner catch can also throw a WebException, and the outer catch now covers that too.

A test should stand up a local HttpListener as the Bot API, pointed to by TELEGRAM_API_URL. One poll should return a 502, and the next should carry an edited message from user 5 followed by a message from user 7. The bot must keep polling after the failure, and only chat 7 should receive a sendMessage. The panel helper's Dispose should cancel both bot workers so the loops don't outlive the test.